When a cell value carries the text marker, the export still goes wrong. If the value also contains escaped angle brackets, the marker comes back into the cell. In row mode, such a value in the top data rows can still be turned into a number. Values marked as text should stay exactly as the text they were sent as.

When the value ends in the six-character marker, the code strips it and calls cell.PutValue with false, so Aspose stores it as text. But str itself is never updated. The next check looks for "&lt;" or "&gt;" and rewrites the cell from str, so the marker probably comes back, and any later handling also sees it. Reassigning str to the trimmed value before the PutValue call fixes this. Every step after that then works on the clean text. I prefer this to trimming the marker again in each later branch.

The second problem is the row-mode pass over CellValueType.IsString cells. It converts strings in data columns from rowStart to row 5 whenever exportFormatCellAsNumber is set. It ignores whether the value was marked as text. I add a !text guard to that condition. I take text to be the flag for values that carried the marker, but I still need to confirm where it is set and that it is in scope for that cell. Tests should cover three cases. A marked value containing &lt; should be stored without the marker. A marked numeric-looking string in row mode, between rowStart and row 5, should stay a string. An unmarked numeric string there should still be converted.